The single-row Select methods in the CRM data-access classes leak resources. When a row is found, they return before closing the data reader or the connection. Only the not-found path cleans up. Every lookup that hits a row leaves its reader and connection open. That blocks later commands on the shared connection and drains the pool. Both outcomes should release them.

Right now this Select reads the one row with the order-to-visitor ID and returns `ConvertDataRowToObject(reader)` straight from the `if (reader.Read())` branch. So `reader.Close()` and `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` only run when nothing matched. The cleanup exists; it is just skipped on the hit path.

I'll keep the result in a local that starts as null and fill it on a hit. Then there is one close path, and it returns the local. This fits the method's existing fall-through shape better than copying the cleanup into both branches. The same fix is needed in the sibling DAL classes, and I'll check the remaining Select methods that use the early-return pattern. `CloseConnection` gets `sqlTran`, so it probably leaves a caller's transaction connection open, and this change doesn't alter that. A test should call Select for both an existing and a missing ID. It should then check that the returned value is right and that the next command on the same connection runs without an open-reader error.